When the app starts a drag and drop on Windows, the data object refuses to list its formats. Drop targets that enumerate formats before requesting data, such as many shell windows and editors, see nothing and reject the drop. Dragged files should be listed, with the file-drop format offered first.

Today `HoleDaten` builds its FORMATETC inline: the given format, content aspect, index -1, global-memory medium. `WindowsDatenobjekt.EnumFormatEtc` returns ENotImpl for every direction. Targets that call GetData directly still work. Targets that first walk the enumerator get nothing and probably refuse the drop. I'll move the FORMATETC construction into a small `Format(ushort)` helper on `Oledaten`. That way the descriptor the object advertises is the same one it reads with, and the two can't drift. The enumerator then only needs to handle DATADIR_GET (1), and other directions keep returning ENotImpl. Instead of writing my own IEnumFORMATETC COM object, I'll call shell32's SHCreateStdEnumFmtEtc with a stack array of at most two entries. CF_HDROP goes first, and only when `GetFiles()` has entries. The identifier format goes second and is always included. This needs a LibraryImport in `OleNativ`. The drag test should call vtable slot 8 with direction 1, fetch the first element, release the enumerator, and assert that it is CF_HDROP.